Several UI test classes each define their own private reflection helper for reading a form's named control, and this one also has its own helper for pressing a named button. The copies have drifted apart. This file's version also searches public fields, while the others search only non-public instance fields, so the same lookup can behave differently from file to file. I want one shared way to reach a form's controls by name and to click a named button, available to every test. Then new tests don't re-copy it and all files resolve fields the same way.

Right now this test class carries a private static Get<T>(object, string) that reflects on the object's runtime type and pulls a field using NonPublic | Instance | Public. It also has a Press(Control, string) that fetches a Button by name and calls PerformClick. Every interaction with EntryDetailForm, AchFileDlg, SelectClientBankAccount, ImportAchTransactions and AddRecurringTransactions goes through these two, including the Enter helper that fills name, routing, account and amount and then presses OK.

The problem is duplication, not behaviour. The preferences tests and the FTP/ABA tests each keep their own Get<T>, and theirs passes only NonPublic | Instance. That is a small inconsistency: a public field resolves here but would come back null there, and the cast or the GetValue call would fail. Each new test file tends to copy whichever version it finds first. The shared App helper class already has a similar reflection accessor, Field<T>. It is fixed to typeof(MainForm) and the main form instance, so it can't serve dialogs.

I'll put a public static Get<T> and Press on App, next to Field<T> and Pump, because every test already calls App.Answer, App.ClickRow and App.Check. For the shared version I'll keep the widest binding flags, NonPublic | Instance | Public, taken from this file. That way nothing that resolves today stops resolving. The narrower copies elsewhere only gain the ability to see public fields. Designer-generated controls are private instance fields anyway, so their lookups should resolve as before. I considered widening App.Field<T> to take an object, but it is fixed to MainForm and called as app.Field<T>(name), so changing its shape would ripple through unrelated tests for no gain. A separate static Get is cleaner.

Then this file drops its two private helpers and calls App.Get and App.Press everywhere. That covers the Enter helper, the AchFileDlg answer, the entry validation and calculator checks, the prenote toggling, the ABA-ignore theory, the client bank account picker, the CSV import mapping and the recurring transactions dialog. The other two files drop their local Get and switch to App.Get. In the preferences tests, Set, Tab and Refuses switch over as well. The preferences and FTP files keep writing App.Get<Button>(...).PerformClick() rather than Press. That is fine and stays behaviour-identical, so I'll leave those call sites as they are. Whether each file's System.Reflection using is still needed is worth a look once the local helpers are gone, but leaving it is harmless.

One edge to keep in mind is that Get reflects on o.GetType(), not a declared base. A public field declared on a base form class would still be found by GetField, but private base fields aren't found at all. All current lookups target the concrete dialog's own designer fields, as before, so this doesn't change. A misspelled name still surfaces as a NullReferenceException from GetValue, same as today.

For verification, the existing suites are the test. The ACH batch entry, ABA-ignore, bank-account picker, import and recurring tests here, plus the preferences wizard and ABA/FTP tests, should all pass unchanged. The assertions worth keeping green are the validation messages, for example "The routing number must be 9 digits." and "Select a bank account.", along with DialogResult.None after a refused OK, the calculator result of 50, and the database rows afterwards. Together they show that the shared lookup and the shared button press reach the same controls as the old private copies.